Several project and shell source files carry `using` directives for namespaces they never use. This clutters the files, hides which dependencies are real, and produces IDE and analyzer warnings. The unused imports should go without changing behaviour, so the actual dependencies of each file are clear.

This file in the Project.Model namespace imports `Ixvetia.Shared.Event`, `Ixvetia.Standalone.Event.Endpoint` and `Ixvetia.XmlModel.Bralemex.V102`, but none of their types are referenced in the body. They are probably leftovers from earlier code. I want only the directives the code needs. The other imports, including `Ixvetia.XmlModel.Bralemex`, `Ixvetia.XmlModel.Bralemex.Service`, `Caliburn.Micro` and the shared helpers, stay as they are. I'm doing the same cleanup across the sibling project, configuration and shell files.

The risk is a type or extension method that actually resolves through one of these namespaces, such as an extension method from the V102 namespace. I'll check that before deleting instead of trusting the IDE's greying. In the larger project file, the name `DependencyAttribute` gets an explicit alias to Unity's. The test is simply that the solution builds with no new errors or ambiguity warnings and existing tests still pass.